Amounts in printouts and report grids lose their trailing zeros. A day's cash total shows as "20" and a waiter's sales as "19.7". They should keep the decimal places of their database column, so money reads "20.00". Whole-number keys such as article numbers should still appear without decimals.

The day-end test splits the line starting with "BA " in the Zahlungsaufstellung output on '|'. It still expects the sum as "20", which matches how numbers reach the output today: the value is probably passed through a type such as double, which drops the column's scale and prints the shortest form. Other reports do the same thing ("19.7", "40", "13.5"). I want decimal values to keep their scale as read from the database, so every report prints them consistently without each report formatting its own amounts. Per-report format strings would also have to know each column's type, and they would drift.

The edge cases follow from the column types. DECIMAL(n,2) money shows two places. Columns that the other tests show with three places, such as Umsatz and Artikel quantities, show three. DECIMAL(n,0) keys like article or group numbers must stay plain integers, including in grids and in duplicate-number messages. Every test that pins printed numbers needs its expected strings updated. In this test, only the amount changes, to "20.00". The fadatum and TagesabschlussRueckgabe checks stay as they are.